Sync error codes such as "invalidItemUploaded", "wrongServerId", "noPermission" and "pendingSubmit" are written as string literals wherever errors are produced or checked, on both server and client. One misspelled literal silently breaks error handling. Put the codes in one place, so producers and consumers agree and typos get caught.

Right now this server class builds SyncError values with inline strings. The item-conversion catch block sets "invalidItemUploaded". The readonly-items filter does the same for anything that is not a TSyncItem. The wrong-server path tags every item with "wrongServerId". Elsewhere, the client stores compare ErrorCode against "noPermission" and "pendingSubmit" by string equality. Nothing ties the spellings on the two sides together. A typo in a producer would probably just leave the item as a generic submit error, with no compiler warning.

I'll add a SyncErrorCode holder with named members: InvalidItemUploaded, InvalidItemDownloaded, WrongServerId, NoPermission, PendingSubmit and UnableToApplyPatch. Then I'll replace every literal with them, in this file and in the in-memory and database stores and the result-casting code. If the members are string constants with the same values, the wire format stays the same and no existing client breaks. A test should assert each member's exact string value and that the wrong-server path still emits it.